The "ShowValidation" command and the Validation button on the validation panel's bar do not toggle the panel. Every invocation raises the toggle event with true, so the panel can be opened but never collapsed back to its bar from that button. The button should act as a real open/close toggle, and it should be wired through the module's own work item rather than the root one.

Today the ShowValidation command handler always fires eventToggleValidation with an EventArgs<bool> of true, whatever state the panel is in. Pressing CollapseButton therefore only ever asks to show the panel. The invoker is also registered on WorkItem.RootWorkItem.Commands, not on the module's own WorkItem.Commands, which is probably why the command is looked up in the wrong scope. I'll register it on WorkItem.Commands. The root work item should still be able to reach the command, but that needs a look.

For the toggle I can compute the argument from the view's current size and skip any separate bool field that might drift from the real layout. If _View.Height is no greater than the height of the button's parent (the bar that holds it), only the bar is left, so I pass true to show the panel. Otherwise I pass false so it collapses to the bar. Using <= covers the case where the view is exactly bar height. This assumes the subscriber treats false as "collapse to bar," and I need to confirm that. I'm also moving the Common alias inside the namespace to match the other validation files. A test should check that the first invocation while collapsed sends true and that a second invocation while expanded sends false.